The monitor-spectrum trace test only runs in the default SA mode. The other modes, LTE TDD among them, have their own monitor spectrum that also reads the mode's trigger set-up, and nothing checks that their clear-write trace still shows the carrier. That path needs the same coverage.

Today MonitorSpectrumShowsTheCarrierInItsTrace is a plain Fact. It makes a Host.Session, runs :CONF:MON and :INIT, waits for *OPC? to return "1", and then checks that the carrier sits at the middle point of 1001 in the 1 MHz span around 1 GHz, moving 200 points up when tuned 200 kHz down. It never changes the instrument mode, so only SA's monitor spectrum gets exercised. LTE TDD's monitor spectrum is probably its own class reading a gated trigger set-up, so a mistake there, such as the gate suppressing the trace, would go unnoticed.

Rather than copy the test, I'll turn it into a Theory with a mode parameter and send ":INST:SEL " + mode before :CONF:MON. The InlineData cases are "SA" and "LTEADVTDD". Selecting SA explicitly should behave like the default it relies on now. The assertions stay identical, which pins down that the gated set-up still yields the same carrier position and shift as SA. I'll add a comment noting why LTE TDD is the case worth covering.